Fix three faults in the SS6 effect manager. Stopping an effect that already has a custom end callback never routes it through the manager's own end handling. Tracking setup runs for views that are not visible. The per-frame tracking loop quits at the first view of a different scene kind, so later views stop tracking. Each effect should be handled correctly on its own.

Three separate bugs. In the stop path, the code sets `ctrl.FlagHideForce` and installs `PlayEnd` only when `ctrl.FunctionPlayEnd` is null. An effect that already has another callback keeps it, so the manager's `PlayEnd` cleanup never runs for it. Comparing against `PlayEnd` instead of null means any other hook gets replaced. Assigning unconditionally would also work, but the inequality check avoids a pointless reassign. The comment needs rewording to match.

In the tracking loop, a view whose scene kind doesn't match `TrakingSceneKind` hits `return`, which skips `TrakingProc` for every later entry. It should be `continue`. `_TrakingSet` checks scene kind but not `IsView`, so it can set tracking on a slot with no live view. An early return on `!IsView` matches the existing guard. I still need to check that callers expect tracking on hidden slots to be a no-op.

Tests should cover three things. Stopping an effect that has a custom hook ends in `PlayEnd`. A mismatched view early in the list doesn't stop later views from tracking. `_TrakingSet` on a non-visible slot does nothing.